When a single command batch holds two DeleteRxFlow commands for the same device, address and port (4440 on 127.0.0.2), followed by a CreateSinkFlow on that same port, there is no test showing how the async command helper deals with it. I want a regression test proving that such a batch is accepted and merged without a crash, and that it still reports failure when the devices are unknown.

The async command helper queues commands through AddCommand and runs them with ExecuteCommands. It apparently tries to merge commands that target the same device and port. The mixed case is not covered: two deletes with different flow ids (7 and 8) followed by one create on the same port. Merging could plausibly go wrong there, for example by collapsing the two deletes in a bad way or by not merging the create with them, and that could throw or leave the helper in a bad state. I want the behaviour pinned before anyone touches the merge logic. I am adding a test instead of changing the helper because I still need to check how it merges these commands. I don't want to change code until a test shows how it behaves.

The test creates the helper inside a using block so it gets disposed. Each AddCommand must return true, so all three commands are accepted. Because m_deviceB is not a live device, ExecuteCommands(100) should return false rather than throw or hang. The RxChannelsModel is built from Channels.Rx(m_deviceB, 201) so the CreateSinkFlow arguments are realistic. The test needs the Business.Helpers namespace imported.